Instruments that report the code page name "Win-1252/WEC/ES" (Spanish) are decoded with the Turkish code page 1254 instead of Windows-1252. Their text, especially accented characters, can come out wrong. The Spanish name should map to 1252, like the other Win-1252 entries.

The encoding table in StandardInstrumentCommands maps code page names reported by instruments to .NET encodings. Most entries match the number in the name: "Latin2-Win1252/WEC/PT" and "Unknown-Win1252" map to 1252, and "Win-1250/WEC/SK" maps to 1250. The Spanish entry "Win-1252/WEC/ES" maps to 1254. That looks like it was copied from the Turkish row "Win-1252/WEC/TR". The Turkish row stays at 1254 on purpose, and the existing test already asserts that. So I fix only the Spanish entry by changing its value to 1252. I do not touch the Turkish row or try to derive code pages from the names, because the Turkish case shows the name and the real code page can differ.

The test should pin down both results through GetEncoding: 1252 for "Win-1252/WEC/ES" and 1254 for "Win-1252/WEC/TR". That way a future copy-paste in either direction gets caught. I will add the Spanish assertion next to the Turkish one and update the test's comment to say it covers both code pages.